In the runtime layout helpers under GuiView.Libs.Runtimes, the loops that collect child views and add up heights copy each item into a throwaway local (view1, view2) before using it. This adds noise and makes the traversal harder to read. I want those copies gone so the code uses the loop items directly. Collected lists and computed heights must stay exactly the same.

The helpers in GuiView.Libs.Runtimes walk children, and nested children, of layouts. When an item is a plain view, meaning not a Layout<View> and not null, each branch assigns it to a local such as `View view1 = item` or `View view2 = item2`. It then either adds that local to the list or passes its Height to SureHeight with `unit` or `Unit`. The local does nothing: no cast, no check, no reuse. That implies item and item2 are already typed as View or something assignable to it, since the code compiles as written. The cleanup is to use item and item2 directly in list.Add and SureHeight calls.

I am keeping the conditions as they are, both the `is not Layout<View>` tests and the mixed `!(x is null)` style. Rewriting those would change how the code reads beyond this cleanup, and it could hide a change in behavior. The `continue` statements also stay. Other files in the same pass get a similar tidy-up with clearer names or inlined temporaries, so nothing here should change behavior. A test should check that, for a nested layout tree with nulls and Layout<View> children, the collected view list and the summed height are the same as before.